The game scene's control panels are all visible at once. Picking Tilt should leave only the tilt panel showing, with the wheel and arrows panels hidden.

The pool test also builds its own throwaway pool instead of using the one in the running game scene. It should check the real scene's pool system, so the Q/E show-and-hide behaviour is covered as players actually get it.

The tilt test switches control with "toggle Tilt on" and checks that the _control pref becomes 2. It never checks what the player sees. In the game host all three panels (WheelControl, ArrowsControl, TiltControl) are created active, so they would all be on screen together. I'm going to build them inactive and group the three toggles, so that only the chosen toggle's panel turns on when ControlManager starts. The test should then assert that Show reports "inactive" for WheelControl and ArrowsControl right after choosing Tilt.

The host now also creates a "Pool" with five cs_poolitem children and a cs_PoolSystem. PoolShowsOnQAndHidesOnE currently builds its own three-item pool by hand. That duplicates the setup and no longer matches the scene. Instead it should call StartRun and find the system with FindObjectOfType. The child count changes from three to five, so the hard-coded GetChild(2) goes and I use childCount - 1. That assumes Q still shows the last child first, which probably holds but is worth confirming in cs_PoolSystem. The count starts at 0 and the isShow checks stay as they are.